The test suite keeps writing the same small helper over and over. Several test classes each declare a private Count helper that turns the result of a count(*) query into an int. One of them takes only a single menu id instead of any parameters. Other tests skip the helper and wrap Data.Single in Convert.ToInt32 inline. Test authors want one shared way to ask the test database how many rows match, so that counting assertions read the same everywhere and a new test class does not need to copy the helper again.

Right now this test class has its own private static Count(sql, params object[] values) that returns Convert.ToInt32(Data.Single(sql, values)). Its assertions on exam_appoints and lab_test_master row counts go through it. SubmitPrintTemplateTests declares the same helper word for word. The menu template tests have a narrower copy that only accepts an int menuId. The operation-schedule tests and one menu_dict check do the conversion inline. The behaviour is identical everywhere, but the code is scattered, and the int-only version can't take a second parameter or a string code. That is why one menu_dict assertion had to fall back to the inline form.

The natural home for this is the shared Data helper class, next to Single, which already runs the query against the HISConnect connection. I'll add a public static Count there with the same params object[] signature. It will just return Convert.ToInt32(Single(sql, values)). Every existing call site then becomes Data.Count(...) with the same SQL and the same parameters. I prefer this to a base test class. These classes don't share a base today, and Data is already the place every test uses for queries, so a static method there needs no changes to the class hierarchy.

There are some edge cases. The value coming back from count(*) may be a long or a decimal depending on the provider, and Convert.ToInt32 handles either, which is what the private copies already relied on. A null result would become 0 through Convert.ToInt32. That is no different from the current helpers, so nothing changes there. Moving the int-only menu helper onto the params version is safe because the single menuId just goes into the params array and binds to @p0 as before.

The other changes go alongside this. I'll remove the private Count from this class, from SubmitPrintTemplateTests and from the menu tests, and switch the inline Convert.ToInt32(Data.Single(...)) counts in the operation and menu tests to Data.Count. I need to check that SubmitPrintTemplateTests has no remaining bare Count calls that would stop compiling once its private copy is gone. No new test is needed. The existing assertions, expecting counts of 0, 1 and 2, should pass unchanged, and that shows the shared helper behaves exactly like the copies it replaces.